Code that reads layout data (node, edge and label layouts, plus bounds) takes several differently named interfaces. The adapter implements ILayoutGraphAdapter, LayoutGraph implements ILayoutAccess, and this layout-applying class takes an unclearly named Interface25. Callers should have one common layout interface to depend on, so both graph kinds can be passed interchangeably.

Today ApplyLayout, SetTargetParameter and SetSourceParameter all take a parameter typed Interface25. They use it to resolve node and edge layouts while writing results back into an IGraph. The name is unclear and says nothing about the role. Meanwhile LayoutGraphAdapter exposes the same kind of access through ILayoutGraphAdapter, with its bounds method called GetBoundingBox. LayoutGraph exposes it through ILayoutAccess, with its method called GetBounds. These are three names for one concept.

I am settling on ILayoutProvider as the single interface, with GetBounds as the bounds method. Both implementers switch their explicit interface implementations to it. In this class I only retype the three parameters, because the bodies already go through the interface members. Keeping separate interfaces and adding casts would leave the confusion in place. Anything else that still names Interface25, ILayoutGraphAdapter or ILayoutAccess needs a look, and the doc comments should follow. A test should pass both a LayoutGraphAdapter and a LayoutGraph as ILayoutProvider and check that node, edge, label and bounds queries match what the direct methods return.